In the car shop panel, the local variable holding a car's health rating is misspelled "healthStrenth", while its partner is spelled correctly as "speedStrength". The mismatch makes the code harder to read and search. The name should be spelled correctly, with shop behavior left unchanged.

UpdateSpeedBarAndHealthUI declares two local ints, speedStrength and healthStrenth. It sets both per highlightedCar in a switch: car 0 gets 1 and 1, car 1 gets 1 and 3, car 2 gets 2 and 2, car 3 gets 3 and 2, and the default case leaves both at 0. A loop then turns on each entry of HealthBars whose index is below healthStrenth and turns off the rest. The typo does no harm at runtime, but it sits right next to the correctly spelled speedStrength, so anyone grepping for "healthStrength" misses it.

I'm renaming it to healthStrength at the declaration, in every case of the switch, and in the loop's i < comparison. Because it is a local variable, nothing outside this method refers to it, so no other code needs to change. The switch values and the bar-toggling logic stay exactly as they are. I'm doing similar spelling cleanups elsewhere as part of the same pass. There is no behavior to test beyond confirming that the project compiles and that each car still lights the same number of health bars.